The test helpers that wait for an output line with a deadline each carry their own copy of the same loop, and the copies disagree. One stops at the end-of-stream marker and others do not. The client-closed check restarts its 10-second wait on every line instead of using one overall deadline. I want one shared waiting behaviour so these helpers act alike and fail predictably.

Today `Until` in this file, `Expect` over `records`, `Sees` and `Closed` each loop on `TryTake` on their own, and the prefix-based `Expect` goes through `Sees`. `Sees` stops at a null line, but it keeps the taken line in a `last` field that `Expect` then returns. `Closed` calls `TryTake(out line, 10000)` on every pass, so a steady trickle of non-null lines can keep it waiting well past 10 seconds. I'll move the loop into one public static helper on `Peer`. It takes a collection, a predicate and a time budget, and returns the lines taken through the first match. It returns null on timeout or at a null line. Callers then decide what to throw and keep their own messages.

The predicate runs before the null check, so `Closed` can match the null itself. The prefix `Expect` must guard with `line != null`. The `Contains` predicates in `Until` and the record `Expect` don't guard, so I still need to check whether those streams ever carry a null. `Expect` returns `seen.Last()`, so both files need the `System.Linq` and generic-collection usings. Tests should pin down three things: `Closed` gives up after one overall 10-second deadline, `Expect` fails at end of stream, and the matching line is returned.